The edit form still needs a test for template and combo-box columns. A TemplateColumn should appear as a custom item that has its caption as the label and an editor built from its EditTemplate, and that editor should write back to the row on save. A ComboBoxColumn should get an item whose ItemsSource lists the column's values. Without a test, a regression here would go unnoticed.

The edit-form tests cover plain columns and the ValidateCellError path. Nothing pins down how the item factory treats a TemplateColumn or a ComboBoxColumn. I expect the template column to become a DataFormCustomItem. Its LabelText should come from EditFormCaption, and its EditorView should be the view the EditTemplate creates, with the binding context set so that "Value" resolves to the cell. The combo-box column should become a DataFormComboBoxItem that has an ItemsSource. I'll add one test next to the existing ones, reusing Push, Item and Save, rather than a new fixture.

The test pushes the page for orders[0]. It checks that the label text is "Name" and that the Id combo has the items 1, 2, 3. That presumably means the distinct Id values of TestApp.Orders(), which I still need to confirm. It then checks that the entry shows "Chai", sets the entry's text to "Chai Tea", saves, and asserts that the order's Product changed. That covers reading and writing through the template binding. If the factory or the binding isn't wired up yet, the test will expose it.